The discriminated-union JSON converter for MCP data can write F# unions as tagged objects but cannot read them back. That means tool requests containing such unions cannot be deserialized from client input. Examples are an object address given as a ref or a prism path, and a reachability expression tree. Reading should accept exactly the object shape the converter writes: a string discriminator holding the camelCased case name, plus each field under its wire name. Absent or null optional fields should become None. An unknown case, or a missing required field, should fail with a clear JSON error.

Today McpDuConverter<T> builds its JSON in Write. It serializes the case and each field value, using the discriminator property name passed to the constructor, which defaults to "type". Concrete converters now exist or are appearing for McpObjectAddress and ReachabilityExpr. Their documentation promises both reading and writing, and request types such as Outline, ObjectToSource and the dependency requests hold a Data.McpObjectAddress that must come in from the wire. So the base class needs a Read that mirrors Write. Putting it in the base class means every subclass gets it with no extra code.

I parse the value into a JsonDocument instead of streaming. Fields may come in any order relative to the discriminator, and a document lets me look the tag up first. The case is matched by comparing McpDuConverter.camelCase of each case name against the tag. I reuse the cached case list, the camelCase helper and fieldWireName so that reading and writing cannot drift apart. For each field, the declared type decides the path. An option type becomes Some of the deserialized inner type, or None when the property is absent or JSON null. A non-option field is deserialized directly, and its absence is a JsonException. FSharpValue.MakeUnion is called with public and non-public binding flags, so private union representations still construct.

There are edge cases. A root that is not an object, a missing or non-string discriminator, and an unknown tag all throw JsonException. The unknown-tag error lists the valid names, which helps clients that build requests by hand. Explicit null on a required field counts as missing. Tests should round-trip each case of McpObjectAddress and ReachabilityExpr, including nested and/or/not nodes. They should also check that a null or omitted option reads as None and that each of these errors is raised.